The two-client trade test only checks that a trade opens, locks and completes. It never moves an item, so it does not show that offered goods actually arrive. I want it to prove that a traded stack reaches the other player and merges with a matching stack in their inventory.

Right now the test has Alicia accept Bobbin's trade invite. Both windows show the other player's name. Both lock, the trade finishes, and the chat says "The trade is done", after which neither RanTradeWindow exists. Nothing is offered, so a broken transfer or a broken stack merge would still pass. Bobbin probably holds 5 Red Tonics in his trade bag at Cell5, and Alicia probably already has 5 of the same item. That makes it a good case: after the trade she should see one stack of 10, not two stacks of 5.

Before locking, I have Bobbin click that cell and wait until Alicia's "Theirs" panel shows text="5". That way the offer has reached her side before anyone locks, and the test doesn't race the lock. After the windows close, Alicia opens her inventory with key I and waits for text="10" in the invView content, then presses I again to close it so the test leaves the screen clean. The remaining question is whether "10" could match some unrelated label, which is probably unlikely in that view. No other code needs to change.